The VPL, TIR, TR and payBack scenario reports currently show a fourth MEDIA column next to the likely, optimistic and pessimistic values. MEDIA is a mean weighted by the scenario probabilities set in the plan's parameters. That column should go, so these four reports compare only the three scenarios side by side. The reports' data tables, the code that fills them and the chart tests all need to match.

Right now Cenarios fills each row of the VPL, TIR and TR tables, and payBack fills its single row, through preencherValores. It takes the plan's GARNERO.Parametros and writes PROVAVEL, OTIMISTA, PESSIMISTA and also MEDIA. MEDIA comes from UTL.Formulas.calcularMediaAC2, using the three strPremissasProbabilidade* strings converted with TOdouble. So every caller has to fetch telaPrincipal.loadForWord().parametros just to feed that one column. Those reports should drop the weighted mean.

I plan to remove the MEDIA column from the four table definitions in the dataset. preencherValores then no longer needs the parametros argument, and both the Cenarios loop and the payBack form can stop loading the parameters. I could keep the signature and ignore the argument. That would leave a dead dependency and a wasted loadForWord call, so a clean signature is better. The probability parameters themselves stay in the plan. I won't touch them, since other code may still read them. I still need to check whether the report layouts bind a MEDIA field. If they do, they have to change too, or the viewer will complain about a missing column.

On the test side, Media_PesaCadaCenarioPelaSuaProbabilidade has no column left to check, so it goes. The summary comment on the test class mentions the plan's 60/20/20 probabilities, though that test set its own 50/10/40, so that mention comes out as well. The other tests still pin down the per-scenario values, such as the pessimistic fcAnos entries.